The keyboard input code is hard to follow because of misleading local names. The recorder calls its pressed-keys array `sss`. The text-entry routine stores the keys held in the previous frame in a list called `out_PressedDownThisFrame`, which says the opposite of what it holds. Rename these so the code reads correctly, with no change in behaviour.

In the recording path, `Keyboard.GetState` is read and `GetPressedKeys()` goes into `sss`. The state is saved for the current frame only when that array is non-empty. In the text-building routine, `KeyboardStates[1].GetPressedKeys()` is copied into a list named `out_PressedDownThisFrame` by way of an intermediate `out_PressedLastFrame` array. Each key in `pressedKeys` is then treated as new when it is missing from that list. So the list really holds last frame's keys, and the `out_` prefix wrongly suggests an output parameter. Anyone reading the new-key check would likely draw the wrong conclusion.

I'll rename `sss` to `pressedKeys` and the list to `pressedLastFrame`. I'll also drop the intermediate array and loop directly over `KeyboardStates[1].GetPressedKeys()`, which gets rid of the second confusing name. The recorder's `pressedKeys` is probably a separate method scope from the text routine's `pressedKeys`, but I should confirm the two don't collide. I'm keeping the List instead of switching to a set so behaviour stays identical. A test should confirm that a key held across two frames yields no character, that a newly pressed key does yield one, and that recording only stores frames where some key is pressed.